Status-panel messages are styled inconsistently across the forms. The same text, such as the store-wait or store-OK message, appears as Wait in one form, Security or Information in another, and Success in a third. Neutral progress and result messages should all look the same everywhere.

In this taxon form, the "data unchanged" notice and the STOREWAIT notice are both shown with PanelMessageType.Wait, and STOREOK uses PanelMessageType.Information. Other forms use different types for the same strings: Success for STOREOK, DELETEOK and DATAUNCHANGED, and even Security for STOREWAIT and STOREREQ. So the panel's look depends on which form the user is in, not on what the message means. Choosing a better type for each string would only invite new drift. I would rather send every one of these neutral notices (wait, found or not found, stored, deleted, unchanged) through one informational type, PanelMessageType.Info.

The catch paths that report errors stay as they are. The calls without arguments that clear the panel keep working. The edit has to reach every form at once, including ones I have not opened yet. If the old enum members are probably going away, a search and a build will catch any call I missed. A check should confirm that the store-wait, store-OK and unchanged-data messages in this form show the same panel style as in the other forms.